Several places in the Multipatch installer spell out file names as bare strings: the two subtitle font packages and the launcher's languages file. The same names are also written out in the settings engine and elsewhere, so a rename in one place can silently break another. The input-ini lookup also builds the documents-folder path through a roundabout array, and the uninstall step calls the audio command file an "overlay log". I want each name defined in one place, the path built plainly, and names that say what the files are, with no change in what gets installed, checked or removed.

Today the installer hardcodes "WarfareFonts.upk" and "WarfareFonts2x.upk" when it extracts subtitle fonts from the zip. It repeats "WarfareFonts2x.upk" in the verify step that accepts the Chinese 2x blob as an alternate hash. It also lists "languages.csv" among the side files copied in single-file mode. The settings engine keeps its own copy of both font names in FontFiles. I plan to point all of these at SubtitleFonts.NormalFile, SubtitleFonts.BigFile and L.ExternalFile. Then the font helper and the localisation loader own their names, and the installer just refers to them. Before I do, I have to confirm that those members hold exactly the strings used now. The verify comparison is OrdinalIgnoreCase, so case would be forgiven there, but zip entry names and File.Exists on other platforms would not forgive it.

The GearInput.ini handling builds a string?[] called roots whose first element is DocumentsRoot and whose remaining elements are the path segments. It then calls Path.Combine(roots[0]!, Path.Combine(roots[1..]!)). None of those segments is rooted, so one flat Path.Combine call gives the same path, and that removes the array, the range slice and two null-forgiving operators. The catch is nullability. The old code forced roots[0] to non-null, so I need to check what DocumentsRoot declares as its return type. If it is nullable, the direct call will raise a warning, and I should decide whether a null root can really happen. It probably can't if the existing `!` was ever justified. I'll rewrite the comment to describe the third file in the loop instead of describing array indexes.

In the uninstall path, overlayLog is a misleading name. The file is Gears3_Audio.txt in Binaries, and it holds audio commands, not an overlay log. I'll rename the local to audioCommands. The path and the delete-if-exists behaviour stay exactly as they are.

I'm deliberately not changing "extra/WarfareFonts2x_cn.upk". It is a zip entry path for the Chinese variant, not one of the two installed file names, and forcing it through the constant would only obscure it. I'm also leaving "GoW3Jacinto_Launcher.json" and the Gears3_Audio.txt path as literals for now, because nothing else here appears to share them. Alongside this, the same kind of tidy-up is happening elsewhere. LauncherUpdate should use MultipatchInstaller.PatchsetName rather than repeating "multipatch.jcpatch". Program should use CrashScreen.Arg. The settings engine picks up a few small simplifications too: var declarations, a redundant null check on a Match, and a foreach in place of an indexed loop. None of these should change behaviour.

The alternatives would be a local const block at the top of this class, or leaving the literals with comments. Both would keep a second source of truth next to the settings engine's list, and that duplication is the very thing that lets these names drift.

A test should pin down several things. The three ini paths visited must be the shipped GearInput.ini, DefaultInput.ini, and the documents-root My Games\Gears of War 3\GearGame\Config\GearInput.ini. Font extraction must write files named exactly as before for both the normal and large sources, and must skip a null source. The verify step must still accept the Chinese blob hash for the big font file only. Single-file mode must still copy the languages file when it exists. Uninstall must still remove Gears3_Audio.txt.